The fit test card and report PDF code is hard to read and easy to break. Font styles and cell alignments are raw numbers that only make sense with a nearby comment. The card dimensions sit in variables whose names say the opposite of what they hold, since "width" holds the card's height. There are unused locals and a roundabout fit-factor formatter. I want this code to say what it means without changing the output. Every card and report page must render exactly as it does now: same size, orientation, fonts, alignment and number formatting.

Right now the font constructors take bare style integers: 1 for the card title and the report date, 0 for regular and cell text, and 5 for the card header, the report title and the exercise table header. The cell alignments are also bare integers: HorizontalAlignment 0, 1 and 2, and VerticalAlignment 4. Two comments are all that decode them. One says style 5 is bold plus underline and style 1 is bold. The other says horizontal 2 is right, 1 is centre, and vertical 4 is top. A reader has to find those comments to understand any of the calls, and one slip in a number gives a silently different style.

I'll use the library's named constants instead. That means Font.NORMAL and Font.BOLD, Font.BOLD | Font.UNDERLINE for style 5, and Element.ALIGN_LEFT, ALIGN_CENTER, ALIGN_RIGHT and ALIGN_TOP. Once the constants carry the meaning, both explanatory comments are redundant, so I'll delete them. The existing comments back up the mapping for 1, 2, 4 and 5. I should still confirm that ALIGN_LEFT is 0 and NORMAL is 0 in the version we reference, so the output doesn't shift.

The card sizing is the most misleading part. The variable `width` holds 2.04 and `height` holds 3.3. They are then multiplied by `size` (72) into `ch` and `cw`, and the page is built as Rectangle(cw, ch). The result is correct: 237.6 points wide and 146.88 tall, which is landscape, as the comment says. But anyone reading the names would think the card is portrait. I'll rename the values to pointsPerInch, heightInches, widthInches, cardHeight and cardWidth, keeping each number with the dimension it actually is. The rectangle arguments then read naturally as width then height, and the values passed don't change. I considered swapping the literals rather than the names. That would do the same thing, but renaming keeps the numbers where the landscape comment expects them.

FormatFitFactor copies the nullable into a second nullable `ff2`, floors it into `ff3`, and then floors it again into a local `num` just to call ToString. I'll work directly on ff.Value. The comparison stays `>= 10`. The two branches still return either the floored value or the value rounded to one decimal as a string, and the null branch is left alone. There are also some unused locals. The `writer` result from PdfWriter.GetInstance is never read, in both the card path and the per-test report path. The `key` from the loop over byPersonAndMask is never used either. GetInstance has to keep running before Open because it binds the document to the stream, so I'll keep the call and drop only the assignment.

Nothing outside these methods should need to change. The method signatures stay the same, and the files are still written to the same temp paths with FileMode.Create. I'll scan the rest of the file for any other bare style or alignment integers I might have missed, so the file ends up consistent.

A test should pin down that output is unchanged. For FormatFitFactor, it should check a value just under 10 (rounded to one decimal), exactly 10, a larger value with a fraction (floored), and null. For the card, it should check that the generated PDF's page size is still 237.6 by 146.88 points. If the PDFs can be compared, a card and a report built before and after the change from the same fit test data should produce the same layout and fonts. That catches any constant that doesn't map to the old number.